The custom portlet type table's column descriptors carry no options, so the data layer treats CustomPortletTypeKey and Description like any ordinary column. Custom portlet types should be read-only from the application's point of view. Their key and description columns should be flagged so that the data service only reads them. This makes the schema describe how the table is really used.

Right now both descriptors on this entity, the int(10) CustomPortletTypeKey ("custom_portlet_type_KEY") and the nvarchar(30) Description ("description"), pass DataColumnDescriptorOptions.None as their last constructor argument. The other values stay as they are: the SqlDbType, lengths, the Latin1_General_CI_AS collation on Description, and the defaults DBNull.Value and "". Other schema files are getting the same kind of fix. Some lookup tables become Protected, some key columns become PrimaryKey, and there are Required and NotPersisted flags. So this table needs its own correct flag and not a blanket choice. Read fits a table whose rows the application consumes but should not write.

I will change only the options argument on both columns. I won't look at Protected or PrimaryKey here, because the intent is read-only access. I still need to check how the data service interprets Read when it builds inserts and updates, and whether any code currently writes to this table and would now break. A test should confirm both descriptors report Read. It should also confirm that generated write statements for this entity leave out or reject these columns.